In the cache code, two local variables have throwaway names: `temp` in `Cache.Add` and `tmp` in the `DocumentCache` method that marks replies as read. These names say nothing about what the variables hold, so the eviction search and the reply update are harder to follow than they need to be. Give them descriptive names. Behaviour must stay exactly the same.

In `Cache.Add`, when the first loop over `size` slots leaves `smallest` at -1, the code searches for a slot to evict. It seeds `temp` with `expires[0]`. It then walks `ismall` from 1 up to `size - 1`, and whenever `expires[ismall] < temp` it keeps that expiry and its index. So `temp` is really the earliest expiry found so far, and `earliest` says that directly.

In `DocumentCache`, `tmp` is a `Reply` that gets filled in piece by piece. Its `docnum` is set to the target, `id` and `replyConf` are copied from the matching entry, and `dbread` is set to true. It is then written back into `doc.header.replies[j]`. Calling it `reply` makes clear that it is the replacement entry. Because `Reply` is probably a value type, being assigned fields and written back in place, I keep this same rebuild-and-store pattern and only change the name. A larger cleanup, such as copying the existing entry and then setting one field, would change the code's form and sits outside a pure rename.

Both renames are local to their methods. I still need to check that nothing else in those scopes already uses `earliest` or `reply`, since a clash would be a compile error. No tests need to change. The existing behaviour worth pinning down is that eviction still picks the lowest index among the earliest expiries, because the comparison is strict `<`. Replies with a matching `docnum` should still end up with `dbread` true while `id` and `replyConf` stay unchanged.